When the main device screen's live poll is stopped on purpose (Suspend) while an exchange is still in flight, that exchange fails and the app reports ConnectionLost as if the controller had dropped. A deliberate stop should end the poll quietly, and only real failures should raise the lost-connection path.

Run starts a loop that calls ExchangeAsync with ReadAsync for the requested names. When that returns false, it cancels its own token, clears pollCancellation if it still points at this poll, and goes on to signal ConnectionLost. But Suspend stops the poll by cancelling that same token, and the read that is in flight then probably ends with a false result. The loop can't tell "I was stopped" from "the controller went away", so a normal suspend shows up as a lost connection.

The simplest fix is to check cancellation.IsCancellationRequested right after the failed exchange and return if it is set, before any of the cleanup or ConnectionLost logic. Suspend already dealt with the token and probably with pollCancellation, so skipping that work is fine. A real failure on a poll that is still live keeps its current path unchanged. A test should suspend during an exchange and check that ConnectionLost does not fire. It should also drop the controller on a running poll and check that ConnectionLost still fires.